Several enemy scripts, including the zombie one, declare their collider arrays on one line and assign them on the next. They also write radii as casts like (float)1.8. This noise makes the detection code harder to read. Tidy it across the enemy scripts without changing behaviour.

The Zombie script runs Physics.OverlapSphere in two places. At spawn it uses a 500.10f radius to find the Player-tagged collider once. In attackMyInside it uses a small radius to decide whether to return "ATTACK_ANI_START". In both places contactColliders is declared bare and assigned a line later, and the small radius is written (float)1.8. Neither form is wrong, but they add clutter. The same pattern repeats in Goblin, ThinGoblin, Tyrant, Spider, Turrets, TouchManager and Me, so I want one consistent style across all of them.

I'll fold each declaration into its assignment and write literals like 1.8f instead of casting a double. The cast and the f-suffixed literal give the same float here, so the radius doesn't change. The comment above the spawn search stays where it is. The other scripts get the same edits with their own radii kept as they are (2.3, 2.2, 1.5, 19). Since behaviour should be identical, the thing to check is that each enemy still starts attacking at the same distance as before.